Combat should treat enemies and heroes alike when deciding how they attack. Today the combat manager checks enemies against an enemy-only attack-type enum, while the enemy model now carries the shared attack type that heroes also use. The shared type is filled by name from the meta "AttackType" text (Melee, Ranged, RangedChain). The combat code needs to use that shared type so the game builds again. Melee enemies must still jump back to their original position after attacking, after the hero dies, and when the wave is cleaned up.

CombatManager decides in four places whether the current enemy is melee. The first is the cleanup path. There, an enemy still holding a pending "JumpBackToOriginalPosition" callback is sent home right away instead of being left next to the hero. The second and third are the two branches after an enemy's attack: one where the hero died and HeroDied is invoked with a 1.2-second delay, and one where the hero survived. The fourth is the method that re-arms the jump-back callback for the attacking enemy when the wave index and enemy index are still in range. All four compare enemyModel.attackType against EnemyAttackType.Melee.

The problem is a type mismatch. EnemyModel's attackType field is typed as the shared AttackType enum, which is documented as covering both heroes and enemies. PopulateEnemyModel sets it by matching the meta string against Melee, Ranged or RangedChain. Comparing that field with a separate enemy-specific enum does not compile. I could keep a parallel enemy enum and convert between the two, but that would duplicate the name matching against the meta text for no gain. So I am pointing every comparison at AttackType.Melee, and the behaviour stays the same. Other scripts probably still mention EnemyAttackType, and I need to search the project for them.

Ranged and RangedChain enemies fail the Melee test, so they never get the jump-back callback, which is what we want. One subtlety: PopulateEnemyModel leaves attackType unchanged when the meta field is missing or unrecognised. Melee is the first enum member, so such an enemy probably ends up melee by default and jumps. These call sites pass only a receiver and a method name to CallBackObject. That works because its parameter argument is optional and defaults to null. The cleanup path calls SendMessage with the method name. That relies on Enemy having a JumpBackToOriginalPosition method, which it does.

The meta parsing test already checks that enemies resolve by id and that wave enemies are copies. It would also be worth testing the combat side directly. A melee enemy that has attacked should get a callback named "JumpBackToOriginalPosition" aimed at its own game object. A Ranged enemy in the same position should get no such callback.